The selling test that edits, discounts, sets a customer on and clears a ticket also checks crash recovery. It does this by calling the backup store's recovery directly instead of doing a real restart. Crash recovery belongs in the shell test that actually restarts the app, and that test only covers a single-line cart. Move the "every change is backed up" check there and exercise real edits: an increment, plus a line added and then removed.

Right now the long selling test runs a crash-recovery check partway through the edit flow. It removes a line, flushes `CartBackupService`, and calls `ICartBackupStore.RecoverToParkedAsync` itself. It then expects a ticket labelled `RecoveredLabel` with 2 items and 1300 cents. This never restarts the app, so it only shows that the store can turn a backup into a parked ticket. It does not show that the app does this on startup. It also puts a second concern into a test that is about editing, and that is why its name ends in "survives a crash". The shell test already does a real `RestartAsync` and finds the parked ticket through `ParkedTickets`, but its cart there is one untouched line.

So I take the backup block out of the selling test, rename the test to drop the crash part, and remove the `Data.Storage` using, which that block probably needed. In the shell test, before the existing flush, I increment the first line, add "Flan", and remove it again. After the restart the recovered ticket should have 2 items and 500 cents. That pins down that increments and removals are captured, not just the first add, and the removed Flan must not show up in the recovered ticket.